The string getters in the DotNetWrapper IP configuration wrapper, such as getIPAddress, getNetmask, getDefaultGateway, getPrimaryDNS and getSecondaryDNS, each store the new string in a throwaway local and then return it. This is needless noise. The wanted result is simpler, more readable getters that behave exactly as they do now.

Each getter takes the byte pointer from the native pIPConfiguration call and hands it to NativeHelpers.FromBytePtr. It builds a new managed string from the result, assigns it to a local named s, and returns s. The local serves no purpose: it is never inspected or changed, and nothing else happens between the assignment and the return. Returning the new string directly keeps the same sequence of calls and produces the same result. The comment in getIPAddress about each call building a fresh string still holds, so I keep it. I am not changing NativeHelpers or the native calls. Ownership and freeing of the native buffer stay exactly as they are now.

The same pattern appears in the parallel wrapper files for the LAN device getters and for getDNSName. It makes sense to tidy those in the same pass so the wrappers stay consistent. I have no reason to expect behaviour to change. A test only needs to confirm that each getter still returns the same text as before for a known native configuration, including an empty value.